The scripted play in our tests feeds baby bears by holding Left Shift around the feed key, but this is done by hand inline, and the game probably never sees a frame with Shift let go. Tests need one reliable way to hold a key while doing something, with the release then registered, so later presses are not read as shifted.

Right now the baby-bear branch of the automated play loop adds Keys.LeftShift to _keys, calls Press with the zone's feed key, and then removes Shift. Nothing runs a frame after the removal. So the game's input state probably still has Shift down until some later frame, and whatever comes next, such as feeding an adult bear or slapping a troll, could be read as a shifted press. Other tests, like the new level tests, will likely want held-key input too, and copying the add/remove pair each time invites the same slip.

I'll add a WithHeld(Keys, Action) method on the Play helper. It adds the key, runs the action, removes the key, and calls Frame() so the release gets into the game's input. The baby-bear branch then becomes a single call to it. If the action throws, the key stays in _keys. I accept that, because a failing test ends there anyway. A test should check that after a baby bear is fed, the next plain feed press on an adult bear counts as a normal feed.